When a live-stream viewer posts an ordinary chat message that is not a command, nothing in the game reflects it. That viewer's character should show the message in a talk balloon, so the audience sees chat appear in the game.

Right now the live-play test covers a joining viewer getting a character, found through LiveGamePlayModule.TryGetLiveUserByGuid, and a gift that raises the user's Score. A plain CommonActionSignalComment is probably either dropped or only scanned for commands, so no balloon ever appears. I want the chat path to hand any non-command text to that viewer's CharacterEntity as a TalkBalloon. Building a new balloon UI would be the wrong choice. I'd rather reuse the existing TalkBalloon prefab, which looks like it loads under the "TalkBalloon_NoImportant" key, and make sure the prefab-registry test lists it with its component, along with the other entries that get added to that list.

The test should send a "Hello" comment from the same viewer, wait a couple of frames, and check that some TalkBalloon targets that user's CharacterEntity with text "Hello". It sits before the gift step so the later Score check still runs. Command-like chats should still not produce balloons, and that probably needs its own check.